Opening an existing observation whose LOINC code is the dose-number code 30973-2 does not show the DoseNo field or its stored value. Typing that LOINC code by hand does reveal it. Also, the observation-type combo's SelectionChanged handler can be raised while the window is still initialising. The form should open without errors and show the saved dose number, just as it does when the code is entered manually.

DataLoad sets LoincSearch.LoincCode from ObsInfo.ObsLoincCode. The LOINC and SNOMED ValueChanged handlers are attached only after DataLoad runs, so LoincSearch_ValueChanged never fires while loading, and the comment there says so. That is why DoseNo stays hidden and empty for a stored 30973-2 observation. I could attach the handlers before DataLoad, but then loading would also overwrite ObsInfo. That is exactly what the late attachment avoids. Instead, DataLoad will make DoseNo visible and fill its Text from ObsInfo.ObsValueCode when the code is 30973-2, mirroring what the handler does for a typed code. The comment at the call site needs updating to match.

Separately, ObsTypeComboBox has SelectedIndex="0" in XAML. This raises ObsTypeComboBox_SelectionChanged inside InitializeComponent, before the panels declared below the combo exist, so touching Hl70064WrapPanel and the others can hit null. I'll return early when CDCGS1VISWrapPanel is still null. That should be safe because the panels probably start hidden in XAML, which matches what index 0 shows. A test should load a stored 30973-2 observation and check that DoseNo is visible with the value. It should also load other codes and check that DoseNo stays as it was, and confirm the window constructs without throwing.